When the user's settings are saved, three values do not come through as the user left them. Turning the crash monitor off with no arguments leaves the old crash monitor section in the user file. The maximum-monitors value is never written. A discover scan time reset to the default can leave a stale discover section behind. Saving should make the user file match what the user chose, so that reloading does not bring back old values.

In the save path, the crash monitor block only assigns UserXmlSettings.CrashMonitorSettings when _userEnableCrashMonitor has a value and either the monitor is enabled or args are present. When the user disables it and clears the args, nothing is assigned, so whatever section was there before survives. The fix is an else branch that sets the section to null. Emitting an explicit Enable=false entry would keep the file noisier than needed. The video block builds `video` from UserVideoSettings only for fields the user actually set, and the comment admits MaxMonitors is never copied. So a user-chosen _userMaxMonitorsSupported is lost. It should follow the same pattern as ExtendedDisplayPosition: reuse UserVideoSettings, then `video`, or else a new VideoSettings, and set MaxMonitors. The comment needs updating to match.

Discover has the same kind of gap. DiscoverSettings is only assigned when the scan time differs from Defaults.DiscoverScanTime, so going back to the default probably leaves the earlier value in place. Clearing it to null first, then setting it conditionally, fixes that. I still need to check that the serializer omits null sections rather than writing empty ones. Tests should cover three cases, each round-tripping a save. A disabled monitor with empty args removes the section. MaxMonitors alone produces a video section. A default scan time produces no discover section even when one existed before.